The test names in ClothingBlendShapeTests start with prefixes like "Job1_" through "Job6_". The summaries in the console harness Program say things like "Jobs 7 and 8" or "Jobs 1 to 4". These numbers point to a work list that someone reading the code has no access to, and they do not describe what is being checked. I want the test names and the harness summaries to say plainly what each one covers, without any job numbering. Then the test list and the doc comments read on their own, and they stay correct if the order of the work changes.

Each [Fact] in ClothingBlendShapeTests now has a name built from a "JobN_" prefix and a descriptive tail. One example is Job4_MovingASliderSetsEveryMeshOfItsSlot. The tail already says what the test checks, so the prefix only adds an ordering number that refers to an outside plan. The harness Program does the same thing in its XML summaries: CopyBodyMaterial is documented only as "Jobs 7 and 8", and BlendShapes and CardsAndOutfits open their summaries with job ranges. The numbering is the whole problem. Nothing in the behaviour is wrong.

The simplest fix is to drop the "JobN_" prefix and keep the rest of each test name as it is. I could rewrite the names more fully, but the tails already read as sentences, and leaving them alone keeps the change small. For the summaries, I remove the "Jobs ..." lead-in where a description already follows it. CopyBodyMaterial has nothing after its job label, so it needs a real description. From what its body sets up, I describe it as a suit whose targets take the body material, tried with the setting on and off and with no character. I take care not to claim more than the method does.

Renaming xUnit facts changes nothing at runtime. The tests are found by the attribute, not by the name. The one outside effect is that any filter or CI setting that selects tests by their old "Job" names would stop matching, so I should search the project for such references. No new test is needed, and every existing assertion stays the same. Afterwards the suite should still discover and run the same six facts in this file, now under the new names.